At a skill acquisition point, a cancel from the menu the point opens does not end the interaction. When the interaction ends, nothing announces that it has stopped. The player should be able to back out of the shrine's menu cleanly, and the rest of the game should learn when that interaction is over.

Right now OnInteracted in SkillAcquisitionPoint only invokes onFirstInteracted, and OnInteractionEnded is empty. The point never hears a menu cancel, so backing out of the menu leaves the interaction open. Other systems also get no signal when the interaction finishes. I want the point to follow the pattern the generic MenuInteractionCancelEvent and InteractionStoppedEvent types suggest. It subscribes to MenuInteractionCancelEvent<SkillAcquisitionPoint> when the interaction starts, and a cancel calls EndInteraction.

OnInteractionEnded then unsubscribes and invokes InteractionStoppedEvent<SkillAcquisitionPoint> with this point. I scope the listener to the time the interaction is active rather than registering it for the object's lifetime. That way a cancel meant for another point's menu, or one arriving while idle, cannot end this point. The cleanup also sits in OnInteractionEnded, so every way of ending the interaction removes it. I still need to check that the menu actually raises the cancel event with the SkillAcquisitionPoint type argument. A test should confirm three things: a cancel ends the interaction, a second interaction does not register the listener twice, and the stopped event fires once per end.